Each column update in a command result currently serializes as a dbcolumnupdate element holding separate Key and Value child elements. The host expects the column name on the element itself and the value as the element's text. Change the output to match, and update every connector's tests.

Right now WriteXml walks ColumnUpdates and opens one dbcolumnupdate element per pair. Inside it, it calls xmlClassWriter.WriteString twice, which produces a Key child and a Value child. A consumer therefore has to match on the Key child and then descend into Value. I want the column name written as a columnname attribute and the value written as the element's own text. I can do that directly on xmlClassWriter.XmlWriter with WriteAttributeString followed by WriteString, still inside the same start/end element pair. The attribute has to go out before any text, so that ordering matters. Values that are empty or contain markup characters still get escaped by the XmlWriter.

The S2, Dsx, Brivo, Lenel and Kantech test helpers currently look up dbcolumnupdate[Key='…']/Value. They need to select dbcolumnupdate[@columnname='…'] and read its InnerText. Those tests should pin that each column's value is retrievable through the attribute. Other consumers of this XML probably need a look too.